The salary rule code uses a misspelled alias, EtypeSeleCtion, for the employee-type selection class EtypeSelection. Other misspellings are spread through the rules code as well. Every caller should use the correctly spelled EtypeSelection so the misspelled alias can be retired and the code reads consistently.

In ExtPropertyRule's LoadDetailTran, I build an EtypeSeleCtion from obj.Rule. I take the first entry of AllEtypes to resolve each value setting's field through FieldDictionary.GetField. EtypeSeleCtion is only a serializable subclass of EtypeSelection that forwards its constructor, so switching to EtypeSelection changes nothing in behaviour. The local variable is also misspelled as "seletion", and I rename it to "selection" here. The logic stays the same: if AllEtypes has at least one entry, I use index 0, and if it is empty the loop is skipped.

The point is to drop the EtypeSeleCtion subclass from the Etype code. That only compiles once every reference moves over, so the complex rule loader, RuleExecutor, the rule base class and the rule-data loader all need the same rename. A build with the alias gone, plus a test that loads an ExtPropertyRule whose rule has employee types and checks the fields resolve as before, should pin this down.